Copying a generic library job opens a new job screen that starts blank, so the user has to retype everything from the original. The new job should open already filled with the source job's details, and the screen should be able to show the job's code.

Today this view model has no way to take another job's details into its Entity, and it has no job code for the screen to bind to. The caller that creates the copy has the source GenericJobDetail, but there is nothing to hand it to. I'll add a JobCode property that uses the usual Set pattern. I'll also add a method that round-trips the source through Newtonsoft JSON and populates the existing Entity. Copying field by field would be long and would break whenever the contract gains a field. Populating in place keeps the Entity instance that the bindings already hold, and serialising means nothing is shared by reference with the source. Afterwards, RaisePropertyChanged(string.Empty) refreshes every binding at once.

If either the source or Entity is null, the method does nothing. The id is copied over too. Saving is meant to clear it, so I still need to check the save path, or the copy could overwrite the original. PopulateObject's default handling probably reuses existing lists and appends to them, so any child collections already on Entity need a look. Tests should cover these points:
- the fields are copied
- the source is left unchanged
- a null source is ignored
- a property-change notification fires
- the saved copy gets a new id